The morning order flow in the shop scene has no test, and the flow itself looks broken. A player picks an order from the list. They should see its map and recipe, be able to back out to the list, and then accept an order. Accepting should hand over to pizza making. Today the scene setup wires the shop into the wrong place, and the map's menu code is not the one read. The whole path needs to work and be checked.

In the scene builder, the shop component is set on the UI object's `_shop` field, not on `black._obj_shop`. That object also never appears in the list of black's children that start inactive. I expect this means the code that shows the shop during the order flow finds nothing to switch on. The map's menu (codes 8 and 10) is registered before the morning menu `_shop_menu_main`. `_look_order` probably shows both at once, and the later-registered cursor is the code that gets read. So pressing enter on the map yields a morning-menu code instead of 8. I'll move the map registration after the morning menu, with a comment explaining the ordering. I'll also wire the shop onto black and add `_obj_shop` to the inactive list. I'd rather fix the registration order than special-case the input reading, because the order-dependent rule is how the menus already work.

The test continues a save at week 1, day 2, then opens the order list from `_shop_menu_main2`. It checks that all three choice names are non-empty. Next it picks the second customer. It expects the map to be active, `_order_number` to equal `_sentakushi2`, and a non-zero dough value, which shows the recipe was copied. After backspace, the list should be back and the map hidden. It then picks the first customer and accepts. That should put black in state 4 and, after 60 frames, show `_obj_make_pizza`, with no exceptions logged.